When several software folders share a name but belong to different database versions, the "same DB software" operations only look at the folder name. They pick the wrong source folder, or they treat folders of other DB versions as targets. Folder matching should also respect the DB version chosen in the version combo box. That way only folders of that version are used, and data does not leak across versions.

Right now both loops over total_dirs match a folder only by its last path segment. The first loop breaks at the first folder whose name equals cbx_Same_DB_Soft's selected item. The second loop collects every folder whose name is in cbx_Same_DB_Soft.Items into same_db_dirs and keeps overwriting source_dir, so the source ends up as the last match. Nothing checks the folder's DB version, so a same-named folder from a different version can become software_dir, source_dir, or a target. The folder's version is recorded under the DbVersion key in its Config.ini. The simplest fix is to add to each name check a comparison of SL.load_string("DbVersion", dir + "\\Config.ini") against cbx_DB_Version.SelectedItem.ToString(). I also need to update the comments so they mention the version.

Filtering inside the existing conditions keeps the first-match and last-match behaviour as it is, only limited to one version. I prefer that to restructuring the loops. Edge cases: a folder with no Config.ini or no DbVersion key now never matches. That depends on what load_string returns, which I still need to check. If cbx_DB_Version has no selection, SelectedItem.ToString() throws, the same risk cbx_Same_DB_Soft already carries. A test should set up two same-named folders with different DbVersion values and assert that only the one matching the selected version is chosen as source and included in the targets.